Login provider registration still keys providers by the old IdentitySource names (Entra, InternalIOA), while the rest of authentication and authorization now uses Windows, Azure and Agent. The keys need to match so that each sign-in source resolves to the right provider.

The registration adds three scoped ILoginProvider implementations under keys taken from IdentitySource.ToString(): WindowsLoginProvider under Windows, AzureLoginProvider under Entra and AgentLoginProvider under InternalIOA. Elsewhere the enum has settled on Windows, Azure, Agent and Unknown. AuthenticateResultExtension now stamps IdentitySource.Azure, and the source mapping translates sourceAuthority.azureAD, windowsOrActiveDirectory and agent to those values. Entra and InternalIOA probably no longer exist on the enum, so this registration would not compile. Even if they did, a lookup keyed by an identity's source would never find the Azure or Agent provider.

I am keeping the keyed-registration approach and the ToString() keys, and only switching to IdentitySource.Azure and IdentitySource.Agent. The Windows entry stays as it is. The singleton service that resolves providers within a scope probably builds its keys from the same enum, but that needs a check. A test should resolve each keyed provider by Windows, Azure and Agent and confirm it gets the expected concrete type.